The corpus research page starts its searches (exact, vague-limit, regex and rule, over both the sentence library and the student exercise corpus) on a background thread and never follows up. Nothing reacts when a search finishes, and an exception inside a search vanishes without a trace. The asynchronous call is also never properly ended. Every search started this way should be ended once it completes, so that failures show up and the page can respond when results are ready.

Right now each search branch picks a data-source method by `type` and `isSentLib`, wraps it in a `SearchMethod` delegate, and calls `BeginInvoke(null, null)`. With no callback and no state, nobody ever holds the `IAsyncResult` or calls `EndInvoke`. Under the delegate async pattern that is the root problem. The wait handle and call resources are never released deterministically, and any exception thrown by `StuExerCorpusExactDataSource`, `CorpusRegexDataSource` and the rest is stored in the async result and then dropped. The page has no hook at all for knowing that a search has finished.

My fix is to give every `BeginInvoke` a completion callback, `SearchDone`, and to pass the delegate itself as the async state. The callback can then cast `AsyncState` back to `SearchMethod` and call `EndInvoke` on the delegate instance that started the work. Passing the delegate is better than keeping it in a field: only one branch fires per pass, but a search from a later pass could start before an earlier one ends, and a shared field could be overwritten or race. I also considered casting the result to `AsyncResult` and reading `AsyncDelegate`, but that needs an extra namespace and is less direct. `SearchDone` has to exist in this class with an `AsyncCallback` signature, so that is the other piece I have to add or check.

`SearchDone` runs on a thread-pool thread, so it must not touch page or UI state without marshalling. It should wrap `EndInvoke` in a try/catch so that a failed search is reported instead of killing the process. The type 1 sentence-library branch sits just above the first branch I am editing, and I still need to look at it so every branch is handled the same way. A test should start each search type for both corpus choices and confirm that the callback runs once per search, that `EndInvoke` is reached, and that a thrown exception surfaces.